The in-memory publish service only supports one listener. When a second handler registers through Listen, it does not reliably end up alongside the first, so some subscribers miss published events. Publishes arriving from several threads can also leave the recorded-argument store inconsistent. Every registered listener should receive events, and every publish should be recorded.

Right now Listen hooks every handler under the same name, DefaultEventName. If the subscriber's hook registry treats names as identities, a second registration probably overwrites or collides with the first. The fix I want is for each hook to keep its own identity while still being reached by the event. Signal already matches hooks whose name ends in DefaultEventName, so I'll give each hook a fresh Guid prefix followed by "." and the event name. That lets me reuse the subscriber's existing suffix matching instead of building a handler list inside the service. I still need to check that InvokeAsync, which keeps passing the bare DefaultEventName, goes through that same matching and reaches every prefixed hook.

Publish also calls AddArgument on a collection shared by concurrent callers with no coordination. I'll take a lock on database around that call. Readers of ArgumentDatabase probably need a look too. The test should register a second handler after the first publish. It should then assert that the EventQueue holds a hook whose Execute is that handler and whose FullName ends with DefaultEventName, after asserting that the original args were seen and recorded.